The camera panning code in MP40CameraControl is hard to read. Its locals carry meaningless numbered names such as vector, vector2, num and num3 through num7, and position through position7, so it is not clear which value is the stick-driven direction, which is the absolute stick magnitude, and which is a clamped coordinate. The sibling weapon camera controls are getting the same cleanup. I want this class to read the same way, with every local named for what it holds. Clamp bounds, speed scaling and the early return must stay exactly as they are.

The method has two active branches. When zoomedIn, it turns the touch-pad position into a camera-relative direction with cameraTransform.TransformDirection. It scales that by speed times the larger absolute stick axis, then by Time.deltaTime, and adds it to transform.position times thumbstickDirection. After that it clamps. With silenced or knifeActive, x is held to ±0.12, y is set to 0.44, and the method returns. Otherwise x is clamped to -0.25..0.2. The y floor is 0.26 + |x| for x at or above zero and 0.26 + |x|/1.8 for negative x, with a ceiling of 0.46. The else-if branch, for silenced or knifeActive while not zoomed, does the same movement step and then clamps x to ±0.12 and y to 0.255..0.55.

Nothing here is wrong in behaviour. The problem is the names. vector, vector2 and num through num7 say nothing, and position4 and position5 appear in the opposite order to the branches that use them, which makes the code harder to follow. The comments already describe the intent, such as the speed following the larger stick axis and the y floor rising with |x|. The variable names should carry that meaning too.

I'll use the vocabulary being applied to the other camera controls. The scaled movement vector becomes direction, the absolute stick vector becomes absStick, clamped coordinates become clampedX and clampedY, their scratch copies become positionX and positionY, and a pinned height becomes fixedY. Reusing the same names across the classes lets a reader compare their bounds directly. I don't want to collapse the clamp-copy-assign triplets into helpers or inline expressions. That would change the shape of the code and make it harder to line up against its siblings, and the goal here is only readability without behaviour risk.

C# scoping matters here. A local declared in an enclosing block cannot also be declared in a nested block. clampedX and positionX live at the level of the zoomedIn block after the silenced/knife early-return block, so that nested block cannot reuse those names. For it I'll use narrowX and narrowPosition for the ±0.12 clamp, which also marks the narrower range, and fixedY with positionY for the pinned 0.44. positionY and clampedY can be declared separately in the if and else blocks under the x-sign test, because those are sibling scopes and the enclosing block declares neither. The else-if branch is its own block, so direction, absStick, clampedX, positionX, clampedY and positionY can all be reused there.

Every literal and every operator stays as it is: the conditional picking the larger axis, the order of clamping x before y (the y floor depends on the clamped x), and the return. The comments are still accurate after the rename and need no edits. The matching renames in the other camera control classes are part of the same cleanup. Any other classes of this kind in the project probably need a look so the naming ends up uniform.

A test only has to confirm that behaviour is unchanged. With a stubbed touch-pad position and a fixed deltaTime, it should check: the zoomed silenced or knife case ends with |x| ≤ 0.12 and y exactly 0.44; the plain zoomed case at x 0.2 gives y 0.46, and at x -0.18 the y floor is 0.36; the unzoomed silenced case stays within ±0.12 and 0.255..0.55. A stick of (0.3, -0.8) at speed 4 should scale the direction by 3.2 before deltaTime.